Several test fixtures repeat the same setup code for the default licence state, each with its own private reflection call and an instance assignment. Any change to that setup means editing every copy. All fixtures should share one setup step so they stay consistent and easier to maintain.

Right now this fixture's setup calls TestStart.p_v_bis_zur_lizenzpruefung. It then uses reflection to look up cls_ablauf.pr_f_lizenz_default as a non-public static method and invokes it. After that it sets cls_statics.p_eigenschaften.p_laufende_programm_instanz to 1. At least one other fixture has the same sequence, with the reflection lookup and invoke chained into one statement. If the private method is renamed, each copy fails only at runtime with a null MethodInfo, and someone has to track down every place it is used.

I'm moving those steps into a single helper on TestStart, p_v_lizenz_default, next to the existing p_v_bis_zur_lizenzpruefung. This fixture and the other one will both call it. The helper has to do exactly what the old inline code did, including setting the instance value, so nothing else changes. The e-invoice format and p_stop assignments stay in each fixture because they are fixture-specific. The other fixture also gets its private UI helpers swapped for the shared ones on CreateTests. I should check whether any remaining fixtures still use the old inline pattern. The existing tests should pass unchanged, and that is the check that the shared setup matches the old one.